Every transcription run shows the "loading model" status, even when the model is already loaded and is simply reused. Users see a misleading loading message on every run. The message should appear only when a model actually has to be loaded.

RunAsync raises the Asr_StatusLoadingModel status unconditionally, right before calling MainEngine. MainEngine resolves the model path and, under _sync, either returns the cached engine or disposes the old state, including _kurmanji, and calls Load. So on repeated runs with an unchanged model, the UI flashes a loading message even though nothing loads. I'll pass the status callback into MainEngine and raise the message inside the lock, directly before Load, so it fires only on the branch that really loads.

The parameter defaults to null, so other callers of MainEngine probably keep compiling and stay silent; I still need to look at whether any of them should report loading too. Raising the callback while holding _sync is acceptable only if the status handler doesn't reenter this class, which I should confirm. A test should check that a second run with the same settings doesn't emit the loading status, while a first run or a changed model path does.